Callers that need to send the user to the blocked screen each look up the blocked view-model type on their own and then navigate. I want one shared way to open that screen. When the app marks no type as blocked, it should quietly do nothing instead of failing.

Right now AppData only offers GetBlockedViewModelType. It returns the first type in the loaded assemblies that carries BlockedViewModelAttribute, or null when no type has it. Any caller that wants to show the blocked screen has to resolve the navigation service, check for null, and navigate, and it is easy to skip the null check. I'll add a static helper next to the getter. It returns Task.CompletedTask when the type is null. Otherwise it resolves IZaldeniaNavigationService through Mvx.IoCProvider and returns its Navigate(type) task, so callers can still await it. I keep the lookup in GetMarkedType as it is rather than caching it, to stay consistent with the other marked-type getters.

The existing call sites that do this lookup themselves probably need a look, to see whether they should switch over. A test should check two things. Without any marked type, the helper completes and never touches the navigation service. With a marked type, it calls Navigate with exactly that type.